The day test only checks that some line in the shown log contains the popularity figure. It does not pin down the exact text the poll label displays, so a regression in the "(moe +/- 7%)" suffix or elsewhere in the label would go unnoticed. The test should assert the label's full, exact wording.

Right now the test looks for a substring, "popularityText: Latest Public National Opinion Poll Popularity : N%", in the captured `shown` output. That proves something with that prefix was written. It says nothing about the rest of the label, and it depends on how the session logs text assignments. The game's text apparently ends with " (moe +/- 7%)", and a Contains check would still pass if that margin-of-error part broke or went missing.

I'll read `session.Game.popularityText.text` directly and use Assert.Equal against the whole string, built from `session.Game.popularity`. That way the noise range and the displayed margin stay tied together. The Assert.InRange of 49 to 62 stays as it is. The other test files get similar tightening (separate Kansas checks per effect, SenateResInt reset on Try_Again), and nothing production-side needs to change for this one.